Three account and content flows report the wrong outcome. Deleting an account with a wrong password should be refused as an invalid password, but it is not recognised as such today. Adding a song when the account already holds its allowed amount of work is reported as a network error, so users can't tell what went wrong. Loading an unknown user should fail and leave no session, yet a session appears to survive. Each case should report its real result, and tests should pin this down.

The session tests here only cover the success paths: a trusted user loads, an account is deleted with the right password, and lessons are checked and removed. In the client, UserDelete sends no body, so the server never receives a password to check. When ContentAdd fails, it always calls back with NetworkError. The load path in the session controller calls Logout on failure and then sets the personal token from the model, which probably puts a token back after logout. That would explain why HasSession can still be true.

The fixes belong in the client. UserDelete should send the password. A failed ContentAdd should pass the server's response to WebResults.ContentsAddCallback, the mapper the code already has, so its specific code comes through. The token should be set before the success check, so that Logout has the last word. I prefer reusing the existing result mapper to adding a special case for the work limit, because every other add failure then keeps its own code too.

The tests should show each behaviour from the outside. After the existing trusted-user checks, TryLoad with a fresh unique email must return false and leave HasSession false. The delete test should first try "wrong" and expect InvalidPassword, then delete with the real password. That order matters, because a refused delete must not remove the account. A new test fills the account to Store.WorkLimit, counting the owner's contents under the store lock and accepting requests until the count reaches the limit. One more ContentAdd must then return ExceedAllowedWorkAmount, not a network error.